The timeline filter's radio group and its date-range separator label still call Localizer.GetString for their user-facing text. The other dialogs in the app call Localizer.Translate, so this widget goes through a lookup entry point that does not match theirs. Localization work is moving every caller to one entry point, Localizer.GetText, and this filter should follow. The four period options and the label between the start and end pickers should be fetched the same way as everywhere else, so translations behave the same and the old lookup names can be retired.

In RadioGroupFilter's constructor the four DailyGoalRadioButton captions (RadioAll, RadioHours, RadioDays, RadioMonth) come from Localizer.GetString. So does the ThemedLabel placed between StartTimePicker and EndTimePicker. Each call passes a Decode(...) result as the key, plus the arguments 0 and false. Elsewhere in the code I'm updating, such as SelectUserDialog, the repeat dialog and the local-graph export view, the same shape of call goes through Localizer.Translate. That means the project has at least two names for what is probably the same lookup, and I want one.

I'm settling on Localizer.GetText as the single entry point and moving every caller to it. Here that means swapping the method name and nothing else. The Decode arguments stay byte-for-byte identical, because they are the lookup keys, and any change to them would break the translation match. I won't read or reinterpret those strings. The trailing 0 and false also stay as they are, so GetText has to accept the same (string, int, bool) shape GetString took. I still need to check that GetText exists on Localizer with that signature and returns a string.

I'm doing a straight rename at the call sites rather than keeping GetString as a forwarding alias. An alias would leave two names alive, and removing the old names is the point. So I have to search the whole project for any remaining GetString or Translate calls and convert them too. After that those methods can go, or at least be marked obsolete, once nothing references them. Partial conversion is the risk here: the build only flags missing references if the old methods are actually deleted.

The surrounding logic stays as it is: the group assignment across RadioHours, RadioDays and RadioMonth, and the picker setup with EndTimePicker.Value set to today plus one day. A test, or a quick manual check, should confirm that each radio caption and the separator label resolve to the same text as before under the default locale and under at least one translated locale. That shows GetText returns exactly what GetString did for these keys.